The menu job tests are named and described by numbers from a jobs document: the class comment lists "jobs.md J1-J4, J13, J21, J24", and each test is named like J01_Boot or J13_Options. Anyone reading a test run or the test file has to open that document to learn what a test covers, and the numbers are gappy and break if the list is renumbered. The tests should carry names that say what job they play, the class comment should describe the tests without the document's numbering, and the same should hold for the other job and rule test classes.

Today MenuJobTests opens with a comment that ties the class to jobs.md by number, and its seven facts are named J01_Boot, J02_MenuNavigation, J03_WorldSelect, J04_LevelSelect, J13_Options, J21_InfoScreen and J24_WorldUnlock. The numeric prefix only makes sense next to that document. The descriptive part after the underscore already says what each test does, so the number adds nothing a reader of the code or the test output can use. It also leaks ordering across classes: this class holds J13 and J21 because the numbering was made for a separate list, not for the code.

I drop the prefixes and give each fact a name ending in Job, for example BootJob, MenuNavigationJob and WorldUnlockJob. The suffix keeps the tests recognizable as end-to-end job plays, set apart from the rule tests. The comment becomes "The menu jobs, each played from its start as the player or the host does." I could swap the numbers for links or keep them only in comments, but comments that point at an outside numbering go stale the same way names do. The bodies stay as they are: only the names and comment move.

The same convention has to reach the sibling classes or the suite is half converted. LevelJobTests and ServiceJobTests get the same Job-suffixed renames. MenuRulesTests and EffectsRulesTests get comments that name what they cover instead of job numbers. Since xUnit finds facts by attribute, renaming needs no other wiring. Anything that filters tests by the old J-prefixed names would need updating, and that still needs a look. No new test is needed. The existing facts should simply still run under their new names.